The wcr50d work panel is split across several partial class files, and a number of members are declared in more than one of them. Examples are the company and branch codes, the customer code and descriptions, the CRMov2 value fields, the returnInSub flag and the matching edit controls. C# does not allow one member to be declared twice in the same class, so the class fails to compile. Each member should be declared exactly once across the class, with the same type as now, so the panel builds again and behaves as before.

In this part of wcr50d, the field block declares AV17CMEmpCod and AV18CMFilCod as short, AV38CRCliCod as long, and AV27CRMov2VlrProd, AV60CRMov2VlrOrg, AV69CRMov2VlrDesc and AV270VltTotProSemDsc as decimal. It also declares AV126PreVisPrz, AV39CRCliDes and AV246CRCliDesAux as strings, the returnInSub flag, and the edit controls edtavCrmov2vlrprod, edtavCrmov2vlrdesc, edtavCrmov2vlrorg, edtavCrclidesaux, edtavCrclicod and edtavCrclides. Another partial piece of the same class declares many of these same names, often with fully qualified types such as GeneXus.Windows.GUIObjectDecimal2. That piece also repeats context, args and several other AV fields. Because all the pieces merge into one class, every repeat is a duplicate-member error.

I want one home for each member, and the subroutine files should only use them. So I am taking these declarations out of this file and leaving the fields it still owns alone, such as A26CMFilCod, A25CMEmpCod, AV26TotPro and n424CEProCod. The other piece is dropping its copies of the same names, so each one probably ends up declared only in a shared partial file. I still need to confirm that file exists and declares every name I remove here. Otherwise the error changes from "already defined" to "does not exist". I could instead keep the declarations here and delete them everywhere else. But this file mostly holds subroutines such as S432, and keeping state in one place is clearer than picking whichever fragment happens to win.

Types are the subtle part. The surviving declaration must match what this code relied on. AV38CRCliCod must stay long, AV17CMEmpCod and AV18CMFilCod must stay short, and the CRMov2 values must stay decimal. The unqualified GUIObjectDecimal2, GUIObjectString and GUIObjectLong here must resolve to the same types as the qualified names elsewhere, or assignments and property calls will change meaning. AV270VltTotProSemDsc is removed here but does not show up among the other piece's removals, so I need to check it is still declared once somewhere. Other fragments not yet checked may also declare some of these names and need the same treatment.

The real check is that the whole project compiles with no duplicate-member or missing-member errors for wcr50d. Beyond that, a smoke test should open the panel and confirm that the customer code and description fields, and the product, original and discount value fields, still bind to their edit controls. It should also confirm that the company and branch codes still drive the existing lookups. Nothing about runtime behaviour should change, since only where the fields are declared moves.